Issue 29: the mail contact handler (MailTools AddContact, working through its row) has no test coverage. Nothing confirms that handling a mail creates exactly one CRM sales contact with the right description and an "EMail" reference type. Nothing confirms that a second call for the same mail returns the existing contact ID and does not insert a duplicate. A test is wanted so regressions in this path show up.

MailTools.lAddContact takes the client info, an address ID, a few numeric flags, the contact description and the mail reference, and returns a contact ID. It is supposed to write into tdSalesContacts. The intended behaviour is that the first call for a mail inserts a row and returns its ID, and a later call for the same mail updates that row. I should confirm in the implementation exactly which arguments it uses to find an existing row. Since no code file other than this test changes, the job is to pin the current behaviour in a test, next to the existing business link tests. The test goes in the "Mail" collection so it does not run in parallel with other mail tests.

The test first deletes any tdSalesContacts rows for AddressID 2900081, so reruns start clean. It then calls lAddContact and asserts a non-zero ID. It reads back ContactDesc ("Anfrage 29") and ReferenceType ("EMail") for that ID. It calls again with identical arguments and expects the same ID back. Finally it counts the rows for the address and expects exactly one, which catches the duplicate-insert case the ID comparison alone might miss.